Several failure paths in browsing are untested and seem to misbehave. When the category list, a category's items, or the watched or bookmarked lists cannot be fetched, each page should show its "no internet" notice and drop the wait overlay, and asking again should then work. A detail page whose header image is gone from the server should still load, without saving the error reply as the image. After rating a title, the chosen rate button should highlight with its selected look and the others with their hover look. Test file paths should also work off Windows.

The browse tests only cover the happy paths. The category grid, the category tabs, the watched page and the liked page are each checked after a good fetch, but nothing checks what the user sees when a fetch fails. The lock-up I care about is the wait page staying up, or the page being left with no notice. Recovery matters too: once the network is back, the same click has to work again. The home and login tests are getting the same treatment, so browsing should match them.

To simulate a failure I point the endpoint field on NetworkManager (ALLCATEGORY, LISTCATEGORY, WATCHEDPRODUCT, FAVEPRODUCT) at an unreachable address through the Client test helper. After the check I put the saved value back. This keeps the fake server untouched and hits the real client code path for a dead network, not an HTTP error. Each page has its own noInternet object, so I want one small helper. It waits until that notice is shown under the page's root and the ScreenManager/WaitPage is hidden. Waiting for both matters: the notice alone would pass even if the overlay stayed up.

The retry steps need some care. For the category page, I probably can't just click CATEGORY a second time, because the menu likely ignores a click on the page that is already open. So I go to HOMEPAGE first and then back, and expect the first 20 items. For a category tab, clicking the same tab again should refetch, and I then expect category 3's three items. For watched and liked, I fail both before logging any watch report, restore them together, and let the existing flow carry on. One weakness: the fields are static, and I restore them inline, not in a finally block. If an assert fails in between, later tests in the same process could see a dead URL. I should check whether the Client disposal resets them.

For the detail page, the fake server can be told an image is missing. I mark the Forest header image (p102_feature_xhdpi.png) as missing before opening the page. The page must still show its promos and trailer button. DetailPage/BG must not carry a sprite, and nothing may be written under UtilityClass.GetFilePath for that image's URL. The last check is the important one. If the image cache writes whatever bytes come back, an error body would be stored and reused as a broken image every time after. The download code probably needs to check the response status before saving. That fix lives outside this file and still needs a look.

For the rating, the existing Send calls only check the server's record and the message text. I also want to pin the button look. After "meh" is sent, its MenuButton's button.spriteState.highlightedSprite should be its selected sprite, and "love" should still highlight with its Hover sprite. That catches the case where hover replaces the selected look, or where the selected look leaks onto the other buttons.

Last, the offline-cache test writes 103.json by joining with a hard-coded backslash. That path is wrong off Windows, and builtInFilmsControl is moving to Path.Combine for the same files. So the test should use Path.Combine too, or the test and the reader will disagree about the file location. In sum, the tests pin down four things: each failed list shows its notice and clears the wait page, a retry succeeds, a missing image is neither shown nor cached, and the rate buttons keep distinct highlight sprites.